The test that drives Kernel.BIM_Show_Elementi fills the show/hide dialog with only the tariff filter. It never chooses which mode the dialog should apply, so the result depends on whatever option happens to be preselected. The test should pick the mode explicitly, so that it checks the intended behaviour reliably.

Right now the callback given to Main_Host.Con_Dialoghi waits for KernelMain.Form_Visualizza_Nascondi. It ticks Chk_Filtra_Tariffe, types the filter into Txt_Tariffe and clicks Btn_Applica. It never touches the radio buttons that choose what the dialog does with the matched elements. That means the outcome rests on the form's default selection, or on state left over from an earlier run. The assertions about Visti are probably written around a specific mode, so I want the test to state that mode instead of inheriting it.

I'll set Main_Host.Controllo<RadioButton>(F, "Opt_Nascondi_Associate").Checked = true, before the filter fields and before the apply click. That is what a user would do, and it uses the same lookup helper as the other controls rather than calling a handler through reflection. Setting Checked on a radio button clears the others in its group, so I don't need to reset them one by one. I should still confirm the control name on the form, because Controllo will throw if the name is wrong. The test should then show that, in this mode, the elements associated with the filtered tariffs are the ones hidden.